The line-finding tool's version query gives callers nothing back. It returns only a status code and keeps the native version pointer in a private field. Callers need the library version as a readable string, the same way the circle-finding tool provides it, so they can log it or check it.

Right now `mvpFlGetVersion` takes no arguments. It passes the private `version` IntPtr field into `FindLineApi.mvpFlGetVersion` by ref and returns only the `ErrorInfoEnum`. The pointer stays inside the object, so no caller can read it. The method also prints "version = 0" whenever the field is still zero, and on a fresh object it always is, which is just noise. The field has no other use that I know of, so I'll drop it and use a local `IntPtr` that starts at `IntPtr.Zero`.

The new signature takes a `ref string version`, which matches the `FindCircleToolEx` method. It sets the string only when the status is `MVP_SYS_OK` and leaves the caller's value alone on failure, just as the circle tool does. For the conversion I'll use `Marshal.PtrToStringAnsi`, and the circle tool is moving to the same call. I'm assuming the native side hands back a C string that it owns, so I won't free it; I should confirm that. A test should call the method on a new tool, expect an OK status, and check that the returned version is not empty.